Portrait expression changes and re-shows misbehave. When a character already on stage switches to a new face, the old face should visibly fade out over the new one. Today it vanishes at once, so there is no crossfade. A character who is hidden and shown again should come back lit and then dim normally on the next line someone else speaks. Today it can stay lit. A show with shift-into-place should leave no stray start-position objects in the scene. All three are visible glitches in ordinary dialogue scenes.

In the show path, when a portrait image already exists I make a copy of it and parent it at the portrait's centre. I give it the current sprite and colour and tween it to alpha 0, then destroy it. The problem is that the copy is deactivated right after it is created, so the fade runs on an invisible object and the old face simply disappears. On top of that, the images array is collected with GetComponentsInChildren, which would pick up the copy too once it is active. If the sprite differs or alpha is below 1, every image in that array is reset to transparent white and faded to alpha 1. The copy would be pulled up while its own tween pulls it down. The dimming routine collects images the same way, so it could recolour a fading copy as well.

I will keep the copy active and filter it out of both collections by its instantiated name, the portrait image's name plus "(Clone)". A name filter is crude, but it matches exactly how Instantiate names the copy. It avoids adding a marker component or keeping a reference list. Only the copy is touched: other child images keep their names and still get lit, dimmed and faded as before.

The second issue is the dimmed flag. When the sprite is swapped or the portrait comes back from transparency, I force every image to white, but State.dimmed keeps its old value. The dim routine probably skips work when the requested state already matches the flag. So a portrait that was dimmed, hidden and shown again looks lit but never dims on the next speaker's line. I will clear dimmed in that branch, since the images really are lit then.

For shiftIntoPlace, fromPosition is probably a temporary transform built from the offset, the "right(Clone)" objects that pile up. SetupPortrait has already used it by the time I destroy it, and Unity defers the destruction to the end of the frame anyway. Whether anything else still reads options.fromPosition afterwards needs a check. A test should do three things. Mid-change, it should find the old-face child active with the old sprite and partial alpha, and later find no children. It should confirm the portrait is white after re-showing and the stage dim colour after another speaker. After a shifted show, it should confirm the portrait sits at the target position with no "right(Clone)" left in the scene.